The contribute screen's fragment spells "address" wrong in its email field names, as "Adress". The label, the field and the focus handler all carry the typo. The layout ids and localisation keys already use "Address", so searching the code gives mismatched results and the typo spreads whenever someone copies the code. In the image-loading code, the stream reader is named as if it only ever reads camera output, but it reads whatever image URI comes back. I want these names corrected so the code reads accurately. Behaviour must not change at all.

The fragment holds two widgets for the email part of the form, a BaseTextView label and a BaseEditText field. Both are named with "Adress". They are looked up through Resource.Id.ContributeEmailAddressLabelTextView and Resource.Id.ContributeEmailAddressEditText, and their text comes from the "ContributeEmailAddressTitle" and "ContributeEmailAddressPlaceholder" keys. Those ids and keys are all spelled correctly. The focus-change handler EmailAdressFieldTextChanged repeats the misspelling. So the code mixes both spellings inside single statements, and searching for "EmailAddress" misses half of what belongs together.

The cause is just a typo carried through every use. Each occurrence is a private member of the fragment: the two fields, the handler, and their uses in view setup, the visibility toggle, OnSaveInstanceState, listener registration and removal, and validator binding. That makes the rename local to this file. I'll rename the fields to _emailAddressLabelTextView and _emailAddressField and the handler to EmailAddressFieldTextChanged.

The view model exposes the same typo as ContributeViewModel.EmailAdress, and that property is tempting to fix in the same pass. I'm leaving it alone. It is a public member, probably shared beyond this fragment, and renaming it would reach into other code whose callers I'd have to track down and check. Keeping this change to private names in one file means it can't break anything outside the file, so the handler will still assign to EmailAdress. EMAIL_ADDRESS_KEY is already spelled correctly, and the saved-state key strings don't change, so restoring state from before the rename keeps working.

In OnActivityResult, the StreamReader is named streamCamera. It actually wraps Activity.ContentResolver.OpenInputStream(imageFileUri), which is whatever URI the picker returned, so the camera name is misleading. The existing comment already says the reader only wraps the stream and the bytes are copied raw from BaseStream. I'll rename it to imageStreamReader. I'm keeping the StreamReader wrapper itself, because changing how the bytes are read would be a behaviour change, and this task is naming only.

The edge that matters most is event wiring. The handler is added in the register method and removed in UnRegisterUIEventListeners, and the comment in the register method warns that each subscription needs its matching removal. Both the += and the -= must name the renamed field and renamed handler. If I missed one, it would either fail to compile or leave a subscription attached. The rename has to be complete: no leftover _emailAdress reference anywhere, including the visibility branches and the save path. The compiler will catch a missed field use, but I'll still search the file for "Adress" afterwards. The only remaining hit should be the view model property.

No behaviour changes, so the build is the main check. Beyond that, a quick pass on the screen should confirm a few things. The email label and field still appear in the branch that shows them and are hidden in the other. Text typed in the email field still reaches the view model on focus loss. The email text survives a rotation through OnSaveInstanceState. Picking an image still produces the same byte data. If there is an existing UI test for the contribute form, it should pass unchanged.